Rotation types are handled as bare integers across the race setup screen and the code that reads them. Values like 0, 5, 6 and 10 appear with no meaning attached, so a reader has to remember that 10 is ghost car recording and 8 is a custom sequence. That makes mistakes easy and the code hard to follow. The rotation type comparisons and assignments should say which rotation they mean, using the names the heat management code already gives these values. The numbers read and written for each choice must not change.

The setup window maps radio buttons to and from an integer rotation type in three places. When it loads, a switch on rotationType checks the matching button. A getter walks the buttons in order and returns an integer. The save path does the same walk and writes the integer into raceModel_.RotationType. The mapping is practice 0, round robin 1, custom 3, single lane 4, solo 5, solo any lane 6, round robin euro 7, custom sequence 8, round robin friendly 9 and ghost car recording 10. Value 2 is never used here. Other places test the same raw numbers. Digital driver counting checks 0 and 10, pace mode and recording checks use 10, the quick race guard uses 0, ghost saving uses 10, solo heat filtering uses 5 and 6, and ghost car assignment uses 4 and 6.

The problem is readability and consistency, not behaviour. Each literal has to line up with the others in every file, and nothing ties a 6 in one file to a 6 in another. ManageHeat already appears to hold named constants for these rotations: PRACTICE_, ROUND_ROBIN_, CUSTOM_, SINGLE_LANE_, SOLO_, SOLO_ANY_LANE_, ROUND_ROBIN_EURO, ROUND_ROBIN_CUSTOM, ROUND_ROBIN_FRIENDLY and GHOST_CAR_RECORDING. I'll point every use at those names. I still need to confirm that each constant equals the literal it replaces. The switch also needs them to be compile-time const, not static readonly, or it won't compile.

I could introduce an enum and change RotationType's type. That would spread into the stored race config, the database round trip, and every method that takes the rotation as an int, such as the heat generation call. It is a much bigger change. The constants are already there, and using them keeps RotationType an int, so stored values stay valid. The mixed naming, with some names ending in an underscore and some not, is odd, but I'll use the names as they are rather than rename them in the same change.

Ordering matters in the getter and the save path. The if/else chains go practice, ghost, round robin, euro, friendly, custom sequence, single lane, solo, solo any lane, and fall through to custom. I keep that order and the final else. Anything unchecked still becomes CUSTOM_, as it was 3 before. The switch has no default, so an unknown stored value checks nothing. That stays the same.

Besides the setup window, the files to update are the solo heat filter, FindMaxDriversDigital and the other checks in the race launcher, CanSaveGhostData, and the ghost car block that tests rotationType_. Each comparison swaps its literal for the matching constant and keeps the same operators. I should also search the project for any remaining RotationType or rotationType_ comparisons against a number, so none are missed.

A test should pin down the round trip. For each radio button, saving produces the same integer as before, and loading that integer checks the same button. A small check that each ManageHeat constant equals its old literal (PRACTICE_ 0, GHOST_CAR_RECORDING 10, SOLO_ANY_LANE_ 6, and so on) guards against any drift. The quick-race rejection of practice and the ghost recording paths should behave as they do now.